In UpgradeEquipWindow, item cells set `cellType` to the bare number 12, and the same value appears in many other windows. That number says nothing about the cell's role and is easy to get wrong. The assignments should use the named prop-cell type instead, with no change in behaviour.

In UpgradeEquipWindow both `currentEquip` and `nextEquip` get `cellType = 12` while the window is set up, next to their size, location, depth and `showItemCount`. The literal 12 gives no hint of what kind of cell it is. The same literal shows up wherever a ToolImage-style cell is configured: IntensifyWindow, ToGoldWindow, ToOrangeWindow, reward previews, trade, NPC talk and others. So the fix belongs across all of those, not just here.

I am switching these assignments to `CellType.Cell_Prop`. I need to confirm its underlying value really is 12, or that `cellType`'s type accepts it directly, so that code comparing against the cell type still behaves the same. Changing only this file would leave the number scattered elsewhere, which is why the other windows get the same edit. There is no new logic to test. What needs checking is that the project compiles and that these equipment cells still show and respond as prop cells.